The drawing objects expose a figure-height property that is misspelled as "HeigthFigure". It is used across many figure classes and appears in comments. Please rename it to "HeightFigure" everywhere so the name reads correctly and is easy to search. Drawing behaviour must not change.

In this strut figure, the label offset heightStrutInfo is DrawingObject.HeigthFigure multiplied by the meter-to-current-unit factor from ServiceLocator.ApplicationService.MeterUnitToCurrentUom. The nearby comment repeats the misspelling. The property is declared on the drawing object type, which is probably in another file. That means the declaration and every caller must be renamed together, or the build breaks. Other figure classes also read it: strut strain bars, surface surcharges, point loads, pressure diagrams, surcharge labels and slab live loads.

I am doing a plain rename, not adding an alias or a deprecated forwarding property. The name is internal to the drawing code, and an alias would leave two spellings in use. The arithmetic stays exactly the same. The only change is the identifier and the comment text, including the local variable heigthFigure in the surcharge label code. A successful compile plus a text search for any leftover "Heigth" (including bindings or reflection-based lookups, which still need a look) pins it down. Drawings should render identically.